The tank segment model now uses clearer names. Segment dimensions are called top and bottom width and depth instead of the old cryptic "Diat" names, and the segment shape values are spelled differently. The tank editor form still uses the old names, so it no longer builds.

Two things must keep working after the rename. The Insert menu must add box, cone, cylinder and pyramid segments. Importing a stored tank definition must load each segment's dimensions into the right values: bottom diameter or width, top diameter or width, and bottom and top depth.

The tank editor form uses the segment model in two places. Four small menu handlers (menuInsBox_Click, menuInsCone_Click, menuInsCyl_Click, menuInsPyr_Click) forward to TankEditSeg.EditAction with the add action and a TankSegment.TankSegmentType value. The import routine reads the "TypU" section of a definition and builds segments from it. For square segments it creates a TankSegmentBox or TankSegmentPyramid, and for round ones a TankSegmentCylinder or TankSegmentCone. It sets dimensions through SetProperty, using TankSegment.Properties.DiatD, DiatT, DiatDZ and DiatTZ. Each value comes from the key "U_DB", "U_DT", "U_DBZ" or "U_DTZ" plus a two-digit index, parsed with DoubleParse and multiplied by iUnitFactor.

The model has renamed these members. The shape enum now spells its members box, cone, cylinder and pyramid. The dimension properties now read as positions: TopWidth, TopDepth, BottomWidth, BottomDepth. The new segment table already lists those four plus Height as its columns, and TankEditSeg already switches on the new enum spellings. This form is left using names that no longer exist, so the build fails here.

I could keep the old names as aliases in the model, but then there would be two names for every dimension. The whole point of the rename is to drop the "Diat" names, whose meaning is unclear. So I will update the call sites here instead. The menu handlers only need the new enum spellings; their behaviour does not change.

The import is the part that needs care, because a wrong mapping still compiles and silently swaps values. The ini keys give the meaning. B and T mark bottom and top, and the Z suffix marks the second horizontal dimension, the depth. So DiatD with "U_DB" becomes BottomWidth, DiatT with "U_DT" becomes TopWidth, DiatDZ with "U_DBZ" becomes BottomDepth, and DiatTZ with "U_DTZ" becomes TopDepth. The set of properties per shape stays the same. A box gets bottom width and depth, a pyramid gets all four, a cone gets bottom and top width, and a cylinder gets only bottom width. The parsing, the key names, the index format and the iUnitFactor scaling all stay as they are.

Round segments are an edge case. A cylinder gets its diameter only through BottomWidth, and a cone through BottomWidth and TopWidth. I still need to check that TankSegmentCylinder and TankSegmentCone map these width properties onto their diameters, the way the old DiatD/DiatT did. The image selection in TankEditSeg compares DiameterBottom with DiameterTop, so a cone with a mixed-up mapping would also show the wrong picture. I will search the rest of the project for the old Diat names and the capitalised enum members, since other callers probably need the same update.

A test should pin down the mapping, not just that the code builds. It should import a TypU definition containing one segment of each shape, with distinct values for U_DB, U_DT, U_DBZ and U_DTZ and a non-trivial unit factor. Then it should check that each segment's top and bottom dimensions hold the scaled values from the matching keys. A second check should invoke each Insert menu action and confirm the new segment has the expected Shape.